The hazard list view model keeps a work-activity hazard in a private field, but views cannot bind to it. It also has no way to tell the UI whether a hazard row can be expanded. Both should be bindable, with change notifications, so hazard detail screens can show the activity and control expansion.

This view model already holds a private workActivity field of type TorvalixHazardDetailViewModel. Nothing exposes it, so a view cannot bind to it and other code cannot set it from outside. The class already exposes ParentId and SelectedHazard, and the new members should match them: a plain backing field, with a setter that assigns the value and calls RaisePropertyChanged through the lambda overload. I'll add WorkActivity over the existing field. I'll also add an IsExpandable boolean with its own _isExpandable field, which the hazard UI can use to decide whether to show an expand affordance.

Neither property is tied to the entity, so neither setter should mark the view model dirty. Callers and XAML elsewhere will probably need to set and bind these, which still needs a look. A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the value just set.